The console walkthrough's block-interaction section prints misleading output. It mines the block under the camera, places inventory item 2, and then reports the mined cell as if the new block had gone there. The player never sees the free cell where placement actually lands. The loading line also calls its count "meshed chunks", but it simply counts Chunk objects.

The section should instead place into the free cell and show which block that item stands for. It should then mine the block it just placed and show that the block underneath is untouched. The chunk count should be labelled honestly.

Right now the program turns the camera straight down and waits one frame. It stores the raw `removeCube` position as `aimed`, calls `LeftMouse`, and prints the block at `Cell(aimed)`. It then selects item 2, calls `RightMouse`, and prints `Cell(aimed)` again under the heading "placed item 2". Placement targets `placementCube`, not `removeCube`, so that second print doesn't show where the placed block went. The free cell appears only as a coordinate and its contents are never read. Whatever shows up at `aimed` after the right click depends on how the aim moved after mining, which makes the output hard to trust.

I'll take both cells up front, `aimed` and `free`, already passed through `Cell`, and print the block at each. Then I place first and print `free` together with `itemLibrary[1].blockIndex`. That lets the reader check that selection 2 really produced its block, probably with selection 2 mapping to `itemLibrary[1]`, though that mapping deserves a look. I'll also print where the pickaxe aims now. After that I mine and print both cells: `free` should be back to empty and `aimed` unchanged.

Doing placement before mining keeps the ground intact, so the final print separates "removed what I placed" from "dug into terrain". I wait two frames after placing rather than one. The pickaxe's aim probably refreshes a frame after the world changes, and `LeftMouse` needs to target the new block. If it still pointed at the old cell, the run would quietly mine the ground instead, and the printed aim exposes that.

The loading line counts active `Chunk` objects through `FindObjectsOfType`, which says nothing about meshing, so I'll relabel it "active chunks". When I check the run, the placed cell should hold the item's block index. It should read empty again after the mine, and `aimed` should keep its original value throughout.